The pickups in the items scene lie in a row east of the start, at x = 5, 7, 9 and so on. So a player, or a test, has to turn right before walking to reach them, and how far a turn goes is imprecise. Put the row where it can be reached by moving in a straight line from where the player stands, with no turn needed.

Today `Build` places each of the six pickups (ammo, two scraps, medkit, rifle, grenade) at `new Vector3(5 + 2 * i, 0, 0)`. That is a row along +x, which the player only lines up with after turning right. The tests do this by holding the horizontal axis for a set time, so where the player ends up facing depends on turn speed and frame timing. If I put the row on the z axis, the player reaches it by moving straight along one axis with no rotation, and the spacing stays at two metres.

I choose the negative side, z = -5 - 2i, rather than forward. The reason is that the scene already has other things laid out in front of the start that I don't want to walk through, though that still needs checking. The player then reaches the row by walking backwards on the Vertical axis. I will update the summary and the inline comment to say "behind the start."

The tests need a signed `Walk` that drives Vertical by the sign of the distance, and `TurnRight` should be dropped. Every walk to the pickups becomes negative. The tests should confirm the same pickup order: ammo after 5.5 m, the scraps and medkit by 11.5 m, then the rifle, and finally the grenade left lying when no slot is free.